When several NvBlockNeeds with different reliability settings map to one NV block, the reliability check uses the wrong requirement. If any need asks for LOW, LOW wins even when another asks for HIGH. A MEDIUM request skips the check entirely. The strictest requested reliability should govern, and MEDIUM requests should be checked like the others.

Right now the method collects the distinct Reliability values of the nvBlockNeeds and tests for LOW first. So any LOW request sets minReliability to LOW, even when HIGH is also requested. Only without LOW does HIGH count. A MEDIUM request leaves the value at 0. The guard then returns early for 0 or MEDIUM, so MEDIUM-only blocks are never validated, and mixed HIGH/LOW blocks are checked against the weakest level. That is backwards: a block serving several needs has to meet the most demanding one.

I will reorder the tests so HIGH comes first, then MEDIUM, then LOW, and assign MEDIUM its real value. The early return then fires only when no known level was requested. I am not relying on a numeric comparison of enum members, because their ordering is not something I want to assume. The variable keeps the name minReliability even though it now holds the strictest level. The code after the return probably assumed MEDIUM never reaches it, so it still needs a look to make sure it handles MEDIUM correctly. Tests should cover three cases: HIGH plus LOW yields HIGH, MEDIUM alone is validated, and needs with no recognised level still return early.